The connector's tracker-item loading no longer lines up with the members it calls. The OpenApi client, the items-by-tracker producer and several sibling methods of the connector now go by other names, and the producer is now keyed by a baseline id and a stream id instead of a release id and a baseline id. As a result the connector no longer builds. Please bring bulk tracker-item loading, paged query search and tracker field lookup in line with those members, so that each loads the same data as before.

Right now LoadTrackerItemsByTrackerIdAsync takes a tracker id, a release id and a baseline id. It passes them to a LoadItemsByTrackerProducer, starts the producer with ProduceAsync on an un-awaited task, and lets LoadItemsConsumer drain a bounded channel of capacity four. The paged query search calls itemApi.GetTrackerItemsByQueryAsync, and the abstract-field lookup calls trackerApi.GetAbstractFieldsAsync. The members these calls rely on have been renamed, so the references no longer resolve.

For the query and the field lookup the fix is a straight rename, to FindTrackerItemsAsync and GetTrackerSchemaAsync. I keep the arguments the same (queryString and page, and the tracker id). I also keep the ApiCall.ExecuteAsync wrapping, the ConfigureAwait(false) and the JSON dump of the abstract fields. The producer now takes the baseline id and a stream id, and it starts through LoadAsync. The other producer in the connector starts the same way, so both read alike. I considered keeping a release-id overload on the connector that maps onto the new parameters. I don't have a clear mapping from a release to a stream, though, so I reshape the signature to (trackerId, baselineId, streamId, …) to match the producer and let callers say what they mean.

The risky part is the ordering. Both nullable ints move one slot: baselineId was the third parameter and is now second. Any caller passing them by position would compile and then quietly send a baseline id where a stream id belongs, or the reverse. Every call site needs a look. I'd prefer named arguments there. The same rename sweep touches the neighbouring files: baselines via GetTrackerBaselinesAsync, single items via LoadTrackerItemAsync, and the lock-info call on the REST client. Those have to land together, or the partial class won't compile.

For tests, I want to pin down a few things. First, a baseline id handed to LoadTrackerItemsByTrackerIdAsync must arrive at the producer as its baseline and never as the stream. Second, with both ids null the load should behave as a plain current-state load. Third, the method should return only after the consumer has drained the channel, and the item dictionaries should be filled. I'd also check that paging over FindTrackerItemsAsync still stops when the loaded count reaches the total.